Several custom tool error paths wrap message objects in explicit casts before calling Submit().Display(). The casts add nothing and make the code harder to read. I want this cleaned up so each error is just created, submitted and displayed, with behaviour unchanged. The same tidy-up applies to similar redundant casts elsewhere in the interpreter component.

At the moment, three guard branches in the custom tool run path each create a message object, cast it to Core.RawMessage, and then call Submit().Display() before returning. These are the branches for a missing executable script, an unset python path, and a python executable that does not exist on disk. The message types are CustomToolExecutableFileNotFoundErrorMessage, CustomToolPythonNotInstalledErrorMessage and CustomToolPythonPathInvalidErrorMessage. The casts are probably upcasts, because each message type likely derives from Core.RawMessage. If so, Submit() resolves the same way without the cast, and dropping it leaves the calls, the arguments and the early returns as they are.

I still need to check that Submit() is not hidden or overloaded on the derived message types. If it were, removing the cast would change which method runs. The same cleanup applies in other files: the (Image) cast on ct.Icon when CustomGuiCommandConfig is built, and the (object) cast in Exited's comparison of e against sender. That comparison is a reference check either way, provided no == overload between the two types changes the meaning. There is no new behaviour to test. Building the project and checking that each of the three error messages still appears under its condition is enough.